Two small spots in this file carry needless noise: an explicit float cast on the loop index when computing the angle for the 64 ring points, and a temporary mouse variable used only once when reading mouse delta. Tidy both without changing behaviour.

In the ring-placement loop, the angle is computed as (float)i / 64f * Mathf.PI * 2f. Dividing an int by the float literal 64f already promotes i to float, so the cast adds nothing, and the result stays exactly the same. Point 0 still sits on +z, and the points stay 5.625 degrees apart. I'm leaving the surrounding sin/cos math and ground snapping alone.

In the mouse-delta reader, the code stores Dev("Mouse", ref pMouse) in a local m that is used only once, as the argument to Control(..., "delta"). Passing the call straight in keeps the evaluation order, and pMouse is still updated through the ref. A null device still goes into Control as before, and the catch still covers it. No other code needs to change. Nothing here changes behaviour, so a build plus a quick check that the ring and the mouse look behave as before is enough.